The video list tag helper ignores a lone artist or a lone album when no count is set, so it probably lists every video instead of the matching ones. Setting only Artist or only Album should narrow the list, matching case-insensitively, as the audio list should too.

Today the helper picks its files through a chain of conditions on Artist, Album and Count. One branch takes the first Count.Value videos. The final else handles every case that no earlier branch catches, and it probably returns every video. That means a tag with only Artist, or only Album, and no Count falls through to the else and its filter is silently ignored. I want two more branches before the else. One matches Meta.Artist against Artist when Album is empty and Count has no value. The other does the same with Meta.Album. Both compare with OrdinalIgnoreCase, which is the same style the existing type check uses. This fits the way the current chain is built better than rewriting it as composed filters.

The audio list has the same gap, so it needs the same two branches. One edge case: a file whose Meta or Meta.Artist is null would probably throw on Equals, and that still needs a look. Tests should pin down "ann" giving loons|rain for audio, "lake" giving loons|wind, and a VideoList with Artist "bob" rendering empty.